In the customer list, tapping a row's questionnaire icon sometimes opens the questionnaire for the wrong customer. This happens after scrolling, because rows are reused. The "DDT da consegnare" counter has a related problem. Once a row shows it in dark green because all documents are delivered, a different customer shown later in that reused row can keep the green even though its deliveries are incomplete. The icon should always open the customer currently displayed, and the counter colour should always match that customer's state.

In the adapter's GetView, the click handler on the iconr ImageView is attached only when the row view is first inflated. It records the customer in GestioneApplicazione.Cl_Applicazione._Index_cli_selected by capturing `position` from the closure. When the ListView recycles convertView for another item, the handler stays the same and still holds the original position. The selected index is then stale. I could detach and reattach the handler every time GetView runs. That is awkward with anonymous delegates and risks stacking handlers. A simpler fix is to set the current position on the icon's Tag on every GetView call, outside the inflation block, and have the handler read the Tag when clicked. The Tag is stored as a Java.Lang.Object wrapping the int, so casting it back with (int) is fine.

The nconsegne TextView has a similar recycling bug. SetTextColor(Color.DarkGreen) is called when p.NDOC == p.NDOCDONE, and nothing restores the colour in other cases. The green therefore carries over to later items. When the row is inflated, I'll save the view's original TextColors in its Tag. Before the NDOC check, I'll reapply that ColorStateList through JavaCast<ColorStateList>(). This keeps the theme's default colour without my hardcoding one. I'm assuming the Tag holds a Java object here. The ColorStateList import and the JavaCast extension probably need using directives, and I still need to check that the file has them.

A test should scroll so a row is reused, then tap the icon and confirm the questionnaire opens for the visible customer. It should also confirm that a row previously shown green goes back to the default colour for an incomplete customer.